The quality settings button does nothing on platforms that rely on the base device-quality behaviour. Pressing it should step the quality from low to medium to high and then wrap back to low, and apply the new level straight away. Players can then trade visual fidelity for performance from inside the game.

Today the base `DeviceQuality` declares `IncrementQualityLevel` as an empty virtual method. A subclass that does not override it ignores the toggle entirely, even though `SetupPlatform` and `QualitySettingsChanged` already exist to apply a setting. I'll give the base a default cycle. It reads `CurrentQualitySetting.UnityQualitySetting` and picks the next of `LowResQuality`, `MediumResQuality` and `HighResQuality`. Any value that is not low or medium, including one it doesn't recognise, falls back to low, so the cycle always recovers. I'll carry over `GameScaleFactor` and `UIScaleFactor` unchanged, so cycling quality doesn't resize the game or the UI. Then I'll call `SetupPlatform()` and `QualitySettingsChanged()` so platform hooks react.

Putting this in the base rather than in each subclass keeps behaviour consistent, and subclasses can still override it. The class summary also needs updating to say the setting can change here. The test should press the button three times and check the label and the Unity quality name after each press, expecting Medium, High, then Low again.